Opening a podcast episode's details page more than once makes the shared details view model keep every page it has ever shown listening for episode loads. Closed pages stay referenced and react to loads they should not. Only the page currently on screen should follow the loads.

Today the podcast details page subscribes to the locator's shared PodcastDetails view model through PodcastLoadedEvent and never lets go. Because the view model lives in ViewModelLocator and outlives any page, each visit adds one more handler. Closed pages stay alive and still receive loads. I tie the subscription to visibility instead. In OnAppearing I first remove PodcastDetails_PodcastLoadedEvent and then add it, so a page that reappears never ends up with two handlers. In OnDisappearing I remove it, next to where the player is already stopped. Unsubscribing in a finalizer or using a weak event would be more plumbing than this lifecycle pairing needs. The advanced search page gets the same treatment for its PropertyChanged handler.

The test opens the episode, goes back, and opens it again. Then it reads the private PodcastLoadedEvent backing field on the locator's PodcastDetailsViewModel through reflection and asserts its invocation list holds exactly one handler. Reflection is needed because an event's subscribers cannot be counted from outside the class.